Several identifiers in the game code are misspelled or meaningless, which makes it harder to read and search. In the game manager, the comma time text field, the camera control reference and the idle UI's privacy-policy click callback all have typos. Elsewhere, locals and fields carry unclear names like A, B, bf and bud. I'd like these renamed to correct, descriptive names across the project. Nothing should behave differently: the privacy-policy button still opens the GDPR settings, the camera still resets and follows the ball, and input still rotates the target shape around the player.

In the game manager, the struct ViewInfo has a public Text field named timeCommna1. The private ScriptInfo struct holds the camera controller as camaraControl, which is read from the main camera in setup, reset in the level-start path, and re-pointed at the new ball with Setup(viewInfo.player, m_ScreenOrientation) whenever the player is recreated. Setup also assigns a delegate to scriptInfo.idleUI.onClickPlivacyPlicy that calls VoodooSauce.ShowGDPRSettings(null). All of these are spelling errors. I'll rename them to timeComma1, cameraControl and onClickPrivacyPolicy, and leave every call and argument as it is.

camaraControl is a field of a private struct, so I only need to update the three uses in this file. onClickPrivacyPolicy is different because it is an auto-property on IdleUI. The declaration there, and the listener on m_PlivacyPolicyButton that invokes it, have to be renamed together with this assignment, or the build breaks. The GDPR applicability lambda parameter in IdleUI gets fixed at the same time. I'm leaving m_PlivacyPolicyButton itself alone. It is probably assigned in the inspector, and renaming it could drop that reference. For the same reason, timeComma1 needs a look. If ViewInfo is serialized on the GameManager component, renaming the field can lose the scene's Text assignment. Either I reassign it in the scene or I keep the old serialized name with FormerlySerializedAs.

The other renames are local and mechanical. In StageBuilder I rename the m_-prefixed locals and the bud/bs names. InputManager's A and B become m_Player and m_TargetShape, StageShape's bf and renderer are renamed, and so is the AndroidCustomAPI local, which shadows its own type name. None of this changes any logic. For verification, the project has to compile. Then, in the editor, I'll check that the privacy-policy button still opens the GDPR settings when applicable, that the camera resets and follows a recreated ball, that swipe and gyro still rotate the shape, and that the comma time text still updates.